The protection meter observers for the thermal and excursion limits are built without knowing which device architecture they serve. Meter thresholds differ between device families, so each observer should be built for the architecture of the device the model belongs to. That way meters warn at the right level.

Right now the provider opens the filter policy factory and the protection meter observers factory. It then calls Create on the observer factory with only thermalState and excursionState. Nothing tells the observer which device family it is watching, so any architecture-specific threshold behaviour cannot happen. The model already holds the device. Casting model.Device to Daltetia.IO.IDevice gives DeviceInfo.Architecture, so I can pass that value as a second argument to Create. I would rather do this than have the observer look up the device itself, which would tie it to the model. The other provider that builds ampProtect and driverProtect observers needs the same extra argument, and the factory's Create signature has to take it.

The cast assumes model.Device always implements IDevice. If it doesn't, it throws, which is probably acceptable, but it needs a check. The gain and delay filter policies are untouched. A test should build observers for two different architectures and check that each one carries the architecture it was given.